The test helper that returns the newest state on the display's queue currently reads and parses every message file on that queue just to hand back the last one. One earlier file that fails to read or parse can break a check that only cares about the newest state, and the cost grows with the queue. It should read only the newest file, and still return null when the queue is empty.

Right now LastDisplayState is DisplayStates().LastOrDefault(). DisplayStates lists the "*.msg" files in the genie-sms-display queue, orders them by file name with StringComparer.Ordinal, and lazily deserializes each one into GenieDisplayState. LastOrDefault walks that whole sequence, so every file is read and deserialized and all results but the last are thrown away. Any earlier file that cannot be read, or that holds JSON that fails to deserialize, makes the newest-state lookup throw. A file listed and then gone before it is read probably does the same.

I'll split the work into two private helpers. DisplayStateFiles keeps the existing listing and ordinal ordering. ReadDisplayState keeps the same deserializer options: case-insensitive property names and IncludeFields. DisplayStates becomes those two composed, so its behaviour stays the same. LastDisplayState takes the last file name and reads only that one. When there are no files it returns null, the same as LastOrDefault did before. Sorting by name is still required, because "last" has to mean last in ordinal name order and not in whatever order the directory listing returns. A test should pin down three things: an empty queue gives null, the result comes from the file that sorts last by name, and an unparseable earlier file does not stop the newest state from being returned.